When a player dies, the camera's field of view snaps back to neutral quickly, even though a death such as falling off the level should ease back slowly. While alive after the level has started, the return is sluggish. The two speeds are swapped and should be put back the right way round.

In LevelCamera, fieldOfViewShrinkStrength picks how fast _camera.fieldOfView lerps back to _neutralFieldOfView, scaled by Time.deltaTime. Today, when player.LifeState is Alive and Level.Instance.State is Starting, it uses SpawnFieldOfViewShrinkStrength. When the player is alive outside the Starting state, it uses DeadFieldOfViewShrinkStrength. When the player is not alive, it uses BoostFieldOfViewShrinkStrength. The surrounding comment says a player falling off the level should be handled "nice and slow", so the dead and boost constants sit in each other's branches.

The fix is to swap them inside the existing ternary. The alive-and-not-starting case gets BoostFieldOfViewShrinkStrength, and any non-alive state gets DeadFieldOfViewShrinkStrength. The spawn case and the lerp itself stay as they are. I'm keeping the structure rather than rewriting it as a switch over LifeState, because that would touch more than the bug needs. A test should check that each state pair picks the intended constant. It should cover a death during Starting, which takes the dead strength because the life-state check comes first.